Several collection property setters in PaletteStar cast their incoming `value` to an array of the type it already has before looping over it. The casts add noise and suggest a conversion that never happens. The setters should read plainly and behave exactly as they do today.

Each setter here (palettes, printouts, images) returns early on a null `value`. Otherwise it casts `value` to `System.String[]` into a local and iterates that local, adding each string to its backing list. The property is probably declared as `String[]`, so the cast changes nothing. It only adds a redundant local and hints that the setter takes some looser type. The same pattern appears in setters for `PColorPalette`, `LibColor` and `ColorItem` arrays elsewhere, so I'm cleaning them all up together.

The fix is to iterate `value` directly and drop the local. I won't turn this into a `List.AddRange` call or otherwise reshape the setters. These three append to their lists without clearing first, while the others clear first, and that difference should stay exactly as it is. The null guard stays too. A test should check that assigning an array adds its elements in order, and that assigning null leaves the list untouched.